The font comments in the button cell helpers (CellBtn and the column-indexed variant) say the size is passed as the string "10" and only works under Option Strict Off. That is not true of the code, and it misleads anyone reviewing strictness settings. The inaccurate comments should go.

Both helpers build the font with New System.Drawing.Font("Tahoma", 10, System.Drawing.FontStyle.Bold). The size is the integer literal 10, not a string. Integer to Single is a widening conversion, so it compiles under Option Strict On as well. The comment in CellBtn says the value arrives as "10" and depends on Option Strict Off. The second helper repeats that claim "as in CellBtn". Someone could keep Option Strict Off because of these comments, or hunt for a string conversion that does not exist.

I am deleting both comments rather than rewording them. The call needs no explanation, and a corrected note would only describe an ordinary widening. I am not changing the code itself: the font, size and style stay exactly as they are. The nearby comment about Tipo picking the colour scheme is a separate matter, and I am leaving it alone. Since the behaviour is unchanged, no test is needed. A build with Option Strict On would confirm that these lines never needed it Off.